When a child answers in the "what noise does it make" activity, the feedback goes out of sync. The praise or "try again" clip that plays is often not the one saved as the current hover audio. The delays before the screen refreshes and before the buttons come back follow other clips entirely. On a wrong answer with tries left, the button delay can even follow the length of the final-failure clip. The result is that buttons reappear too early or too late, and the screen can refresh while the praise is still playing. Each answer should use one feedback clip throughout: it is stored, played and used for timing.

In the answer-checking branch, every place that needs the feedback clip, except the out-of-tries refresh, calls UnityEngine.Random.Range on its own. In the correct branch, Range(0, 4) runs four times. One result sets CanalAudioHover.currentAudio, one picks the clip that is played, one times actualizarPantalla and one times worldManager.setBotonesActive. Each draw is independent, so these can be four different entries of audiosCorrecto. The wrong-with-tries branch has the same problem. It stores and plays from Range(1, 3), but the button timer draws from Range(0, 3). That range includes index 0, which is the final-failure clip. The out-of-tries branch refreshes the screen on audiosIncorrecto[0], yet times the buttons on a random 0..2 entry.

The fix is to draw once per branch. I keep the index in a local, indiceCorrecto or indiceIncorrecto, and use it for storing, playing and both timers. The out-of-tries branch needs no random draw at all: it should use index 0 for the button timer, matching the clip already used for the refresh. I could instead take the length from CanalAudioHover.currentAudio after assigning it. An explicit index is clearer, though, and the same shape is being applied to the sibling activity scripts, so the pattern stays the same across all of them. The draw ranges stay as they are: 0..3 for praise and 1..2 for retry feedback. This keeps index 0 reserved for the last failure.

The timing offsets stay the same. The refresh fires at the clip length and the buttons return one second later, so the refresh still fires first. That ordering now holds for the same clip instead of only by chance. audiosCorrecto still needs at least four entries and audiosIncorrecto at least three. The stray double semicolon after the refresh call is harmless and I leave it. Other activity scripts share the same copy-pasted logic and are being fixed the same way. Any remaining ones probably still need a look.

A test should stub Random.Range, or seed it, so that different draws would differ. It should then assert three things for each answer. The clip in currentAudio is the one that played. Both scheduled delays come from that clip's length. The retry-branch delay never uses audiosIncorrecto[0].